The SFTP message code still uses unreadable namespace and type names. The reply factory, for example, builds status replies from a class called S6Uo9KJhK29HcyhEIl7. Readers can't tell what these names mean, which makes the code hard to follow and maintain. The status message and the request and packet-reading namespaces should have descriptive names, and behaviour should stay the same.

In the SftpMessages factory, a switch on the message type picks the reply class. Most branches already create clearly named classes, such as SftpVersionMessage, SftpNameMessage and SftpAttrsMessage. The status branch is the exception: it creates S6Uo9KJhK29HcyhEIl7, and the file imports namespaces like chmF3ZnRNefgtsbhYKA and fy5cMB6qneTTSgGcENC. I'm renaming the status class to SftpStatusMessage so it matches its siblings. I'm also renaming those namespaces to SftpRequests and SftpPacketReading, since the request files are getting the same treatment. A pure rename is the safest approach, because it changes no logic or constructor signatures. Each name still has to change everywhere it is used.

The class definition itself has to be renamed, and so does every file that imports the old namespaces. That includes the remove and link request files, which also switch their writer calls to WriteInt32 and WriteByte. Other unclear names stay for now, such as yhia0fga66QedTmX26h, B2p5YfjjO and nw. The build catches any reference I miss. A test should confirm that a MsgStatus packet still parses into a status message and that the request byte layouts are unchanged.